The level start presentation script no longer compiles. It pulls in ad, social and UI-effect SDK namespaces that the project does not use, its reference to the shop currency type does not resolve, and it uses a condition effect name that no longer exists. It needs to build again and still list the same conditions.

Right now the script imports Facebook.Unity, Ixlavel, Coffee.UIEffects and the GoogleMobileAds namespaces, and nothing in it seems to need them. Its gemSpent field is declared as Shop.Currency, but inside the LorviRa.Presentation.LevelStartPresentation namespace the name Shop probably binds to something closer than the root Shop namespace, where Currency lives. I will drop the unused imports and write the type as global::Shop.Currency in the field and its initializer. Adding a using alias would also work, but the global qualifier fixes the one spot plainly and can't shadow anything else. The field keeps its Gem type and keeps the Back refund note.

The condition loop compares against ConditionConfig.Effect.Positive. Elsewhere the effect values are now SpecialCondition and WinningCondition, and State_InGame already treats SpecialCondition as the old positive case. So I will compare against SpecialCondition here, keeping the icon != null guard. A test should check that a level with a SpecialCondition that has an icon gets exactly one cloned condition entry. It should also check that a WinningCondition, or a condition without an icon, gets none. I still need to look for other uses of the old effect names.